The accessor that returns the underlying ConnectionWelriMex from a pooled connection stores each result in a single-use local just to return it. That adds noise to a small method. Make it return its results directly, and keep the behaviour exactly as it is today.

Right now the property checks whether this.pooledConnection.physicalConnection is null or already a dramevel.db.jdbc.ConnectionWelriMex. If so, it casts it into a local named connectionWelriMex and returns that local. If the connection is a dramevel.db.jdbc.trace.log.Connection tracing wrapper instead, it calls getInner(), applies an "as" cast into connectionWelriMex2, and returns that. Any other case returns null. Neither local is used for anything except the return, so each pair of lines folds into one return with the same cast.

I keep the hard cast on the first branch. A null passes through it as null, which the guarding condition already allows. I keep the "as" cast on the wrapper branch, so an inner connection of a different type still gives null. Nothing else needs to change. Existing tests should show the same results for the three cases: a null connection, a direct connection, and a wrapped one.